This partial class has small readability problems that make it harder to maintain without changing what it does. A type alias stands in for `TextRenderer`, so readers have to look up what `Renderer` means. The colour parameter in the text-rendering methods has a stuttering name. A redundant float cast appears where fonts are built. One SQL usage check compares against a throwaway local that is always zero. I want these cleaned up so the code reads plainly. Drawing, font creation and the return codes of the usage insert/update must behave exactly as they do today.

The class draws text through `text_renderer_b` (two overloads) and `text_renderer2_b`. On non-'W' systems, `text_renderer2_b` calls `Graphics.DrawString` with a black or white brush chosen by comparing the colour to `Color.Black`. Otherwise it calls `Renderer.DrawText`, where `Renderer` is a using-alias for `System.Windows.Forms.TextRenderer`. The file already imports `System.Windows.Forms`, so the alias only gives the type a second name. Readers have to check the top of the file to see which type they are dealing with. I will drop the alias and call `TextRenderer.DrawText` directly. Resolution does not change, because it is the same type through an import that is already there.

The colour parameter is named `Color_Color_ni` in all three method signatures. It is passed through from the short overload to the long one, and then to `text_renderer2_b`, both in the fixed-font path and in the per-chunk loop. I will rename it to `Color_ni` in each signature and at every place it is used. A parameter name is not part of the call signature for positional callers, so other callers keep working. I should still search the project for any caller using named arguments like `Color_Color_ni:`. It is unlikely in this code style, but a rename would break such a call.

Fonts are built in two places, in initialisation and after parsing the font settings: `new Font(Session.font_org_s,(float) font_org_i)`. The `Font(string, float)` constructor receives the int through an implicit widening conversion, so the explicit cast adds nothing. I need to be sure that removing it does not select a different overload. As far as I know, `Font` has no `(string, int)` constructor. Without the cast the call should still bind to `(string, float)`, but I will confirm that it compiles to that overload. Point size and default unit stay the same.

In the usage-counting routine, a local `int expected = 0;` exists only so that the INSERT's result can be compared to it. Comparing to the literal `0` says the same thing more directly. It also matches the `0 != sql_n.sql_dbo_zzzz(...)` test on the UPDATE just below. The INSERT still returns 5 when `sql_dbo_zzzz` gives a non-zero result, the UPDATE still returns 5 on failure, and otherwise the method returns 0. The early return for the "TEST" setting, the `WHERE NOT EXISTS` clause added when `db_c` is not 'L', and the `where` string all stay untouched.

I considered going further, for example renaming other unusual identifiers or merging the two `text_renderer_b` overloads. That would widen the change and risk touching callers in other parts of the partial class. I am keeping the work to these local, behaviour-neutral edits. Edge cases hardly apply, because every transformation keeps the same semantics. The only traps are overload binding for `Font` and named-argument callers, which I have covered above.

Verification is mostly about building and comparing. The project must compile with no new warnings. Text drawn on both the 'W' path and the other path should look the same as before, including the `NoPrefix` handling of ampersands and the `geta_font_high` vertical offset. A test that is worth pinning down is the usage routine's return codes with a stubbed `sql_dbo_zzzz`. It should return 0 when both calls return 0, and 5 when the INSERT fails. It should return 5 when the INSERT succeeds but the UPDATE fails, and 0 right away in TEST mode.